The CGate replication model classes read stream fields with explicit casts to the type the getter already returns, such as (long) on GetLong and (int) on GetInt. The noise hides what each line reads. Drop these redundant casts everywhere while keeping every property's value exactly as it is today.

In this rule model, SetValue reads replID, replRev and replAct through GetLong and casts each result to long. It reads sess_id and isin_id through GetInt and casts each to int. client_code is already stored straight from GetString. The other models in FortsMmRepl, FortsMiscInfoRepl and FortsInfoRepl follow the same pattern, including the FortsInfoRepl one that uses an IsFieldSet switch. The casts add nothing if GetLong returns long and GetInt returns int. Before I drop them, I still need to confirm those return types on StreamDataMessage. If a getter returned a nullable or a wider type, dropping the cast would fail to compile or change how values narrow.

I'd rather clean up every model in the same pass than just this file, so the models keep reading alike. I won't touch field names, read order or the string handling. Non-redundant conversions stay, for example the Trim on isin. A test should fill a message with boundary values, such as a large replID and negative ints. It should then check that each property equals the field it is read from, exactly as before.